The entity authoring components in the NORDEVEX namespace implement Convert with double-underscore names for the parameters and locals: __entity, __dstManager, __conversionSystem, __data, __buffer. These names are hard to read, go against normal C# naming, and make the authoring classes look different from the rest of the codebase. I want every authoring Convert method, including the buffer-based one for StatusEffectComponent, to use plain, conventional names. Behaviour must stay exactly the same: the same components and buffers are added, with the same values.

At present, each authoring class implementing IConvertGameObjectToEntity names its Convert parameters __entity, __dstManager and __conversionSystem. Its locals use the same double-underscore style. For the StatusEffectComponent buffer, Convert calls AddBuffer on the entity and resizes the buffer with ResizeUninitialized to Values.Length. It then loops over the buffer, copies each field from the matching Values element into a fresh StatusEffectComponent, and writes it back by index. The logic is fine. Only the naming is the problem, and it appears the same way in every authoring file, so the rename has to cover all of them consistently, not just this one.

I'll use entity, dstManager, conversionSystem, data and buffer. These are the obvious idiomatic names and match what the IConvertGameObjectToEntity signature usually looks like. Parameter names are not part of the interface contract for implementation, so renaming them doesn't affect the interface.

I need to check for shadowing. In these classes, public fields share names with component fields: speed, direction, targetEntity; the status effect class has the public field Values. None of them is called entity, dstManager, conversionSystem, data or buffer. If one were, a bare name would silently bind to the parameter instead of the field. This needs a look in each file. Calls that go through the conversion system, such as GetPrimaryEntity in the projectile authoring, must be updated to use the new conversionSystem name. Any generator or template that emits these files probably needs the same rename, or the old names will come back. A test isn't really needed beyond compiling and confirming that converted entities still carry identical component and buffer contents.